Building an asset from JSON that has no "Uris" entry fails with a raw JSON lookup error instead of the library's own error path. The null checks that follow never run. Assets without Uris should be treated as having no image data, and the caller should get the usual APIException about null data.

Where the asset reads its image URIs, both at the dataJson lookup of "Uris" and at the singleLocator lookup of URIS_KEY, it uses getJSONObject. That method throws when the key is missing. Yet each call is followed by an if (... != null) check, and then optJSONObject for the "Image" / IMAGE_KEY step. The code clearly expects a missing Uris to yield null, but the throw means that branch is never reached. A record like {"AssetKey": "x"} therefore fails with a JSON exception rather than taking the path meant for a missing image.

The fix is to use optJSONObject at both spots so a missing key gives null and the existing checks handle it. I prefer this over catching the exception around the lookup. The rest of the chain already uses opt, and no message or control flow has to be rewritten. A test should feed resourcesFromJsonArray an asset array without Uris and assert an APIException whose message mentions "null data". I still need to confirm the later code probably produces that message when the image data is null.